String filters that rank groups by an aggregate return the wrong groups in half the cases. "TOP N … GROUP BY MIN" returns the groups with the smallest minima, and "BOTTOM N … GROUP BY MAX" returns the groups with the largest maxima. Both should return the opposite end of the ranking, as TOP and BOTTOM already do for the other combination.

The MIN branch walks the rows of bufferFilteredRowsCol in ascending order of BufferColAggValues, so the first row seen for a group holds that group's minimum. It breaks as soon as AggregatedFinalResultsMin.Count equals aggCount. Groups therefore arrive in ascending order of their minima, and the early break keeps only the lowest aggCount of them. That is right for BOTTOM but wrong for TOP, because the largest minima are never reached. The MAX branch has the mirror problem: its descending walk and break are right for TOP and drop the groups BOTTOM needs.

I could reverse the walk for the other ranking, but then the first row per group would no longer be its min or max. So I keep the walk direction and make the break depend on IsOrderDSC. MIN stops early only when the order is not descending, MAX only when it is. The full walk costs more, but it is needed.

I still need to check that later ranking code trims the full set to aggCount, and what aggCount 0 does on the non-stopping path. The date-bucket MIN/MAX code elsewhere has the same early break and needs the same condition. A theory test should pin down that BOTTOM 1 and TOP 1 by MIN pick different groups.